The attribute lookup in the EVGui_UpdateAgentInfo data contract still uses the old member names of the shared `XmlManagedMsg.AttributeEnum`, such as `R_XMLNET_FIELD` and `R_XMLNET_TAG`. Those names do not say which serializer attribute they stand for. The enum is moving to names that match the `System.Xml.Serialization` attribute each member produces, and other generated message classes are moving with it. This class has to follow, or it will stop building. The XML it produces must stay the same: every field keeps its attribute, and the class keeps its root element name and settings.

In this class, the field-attribute method branches first on a small case index (0 through 8 in the parts I am touching) and then on a specific `fieldId`, such as 1447310, 2420561 or 13941724. It then switches on the requested `attributeName`. For every field here, asking for the field-level member returns a fresh `System.Xml.Serialization.XmlAttributeAttribute`, and there is a separate `IMWS_DATA_MEMBER` case. `getClassAttribute` answers the tag-level member with an `XmlRootAttribute("EVGui_UpdateAgentInfo")`, setting `Namespace` to the empty string and `IsNullable` to false. The logic is correct. What is wrong is the vocabulary it uses to select the branches.

The need comes from the shared enum. `R_XMLNET_FIELD` and `R_XMLNET_TAG` say nothing about what they yield, and other classes in the tree use names that are equally unclear. The CalviTec classes, for example, use `xmla36`, `xmla37` and `dsa40`. Those classes are moving to `XmlAttribute`, `XmlElement` and `DataMember`. So the enum is probably being reshaped around names that mirror the serializer attribute types. Once the old members are gone, every `case` label here that uses them will fail to compile. I therefore rename the field-level label to `XmlAttribute`, since it already builds an `XmlAttributeAttribute`. I rename the class-level label to `XmlRoot`, since it builds an `XmlRootAttribute`.

I could instead keep the old names as aliases on the enum and leave this file alone. I don't want to. Two names for the same value would keep the confusion alive. A switch that ever listed both an alias and its target would also fail as a duplicate case label. Renaming the references keeps one name per meaning and keeps the change purely mechanical. No field id, case index, attribute object or property assignment changes. Only the labels that select them change.

Every block in this file follows the same pattern, so the risk is mainly in missing one. If one old label remains, the build catches it, but only as long as the old member is really gone from the enum. The `IMWS_DATA_MEMBER` labels stay as they are here. In the CalviTec classes, the data-member label becomes `DataMember`. So I still need to check whether `IMWS_DATA_MEMBER` survives as an enum member, or whether it needs the same treatment in a later pass. I also need to make sure the renamed labels map to the same underlying values the callers pass in. If the new names are ordered differently or carry other values, any stored or persisted enum values would be read differently.

Beyond this file, the enum definition in `XmlManagedMsg` has to carry the new names. Every other generated message class that switches on `AttributeEnum` must be updated the same way. Any code outside the message classes that asks for attributes by enum value needs the same update. The base-class signatures, such as `getClassAttribute(XmlManagedMsg.AttributeEnum)`, keep their shape.

A test should check that, for each field id in this class, asking with `XmlAttribute` returns an `XmlAttributeAttribute`. It should check that `getClassAttribute(XmlRoot)` returns an `XmlRootAttribute` whose element name is "EVGui_UpdateAgentInfo", with an empty `Namespace` and `IsNullable` false. Best of all, it should serialize a populated EVGui_UpdateAgentInfo and compare the XML with what the class produced before the rename.